The sound-dispatch methods take an integer parameter named `amount`, but the value is not a quantity. It is a selector code that picks which clip to play. Readers misread it as a volume or a count. This happens in PauseGame's SoundMaster and in the sibling sound methods elsewhere. The parameter should be named for what it is, with no change to behavior.

In PauseGame, SoundMaster(int amount) compares the argument against fixed values from 1 to 8. Each match assigns a specific clip to _audioSource and plays it. Value 1 also clears _isBossFight when it is set. The doc comment already calls this a "music index", and any other value leaves the music alone. So the name `amount` is simply wrong, because nothing is scaled or counted. The same pattern appears in MinimapItem.SoundMaster, SoundPlayer.SoundDamage and SoundMaster.SoundDemon. The comments on SoundPlayer.SoundDamage and SoundMaster.SoundDemon already describe the argument as a code, and I rename it in all three too so the four stay consistent.

I choose `code` because those comments use that word. A more drastic option would be an enum, or splitting the function into one method per clip. That would change the public signatures and every caller, and Unity may wire these methods up through events or animation callbacks that pass ints. Renaming a parameter affects neither C# positional calls nor serialized int arguments. Named-argument call sites (`amount:`) would break, so I'll search for those. Every comparison must keep its exact value. A test only needs to confirm that each code still selects the same clip, and that unknown codes do nothing.